JSON property names that become XML element names can still hold characters that XML does not allow in a name, such as spaces or punctuation. The result is invalid XML. Names should come out as valid XML identifiers, in a way that can be reversed, so that conversion does not fail or produce broken documents.

At present the method builds tempString from the JSON name. When the name starts with a character that is not allowed at the start, it puts invalidStartCharPrefix in front. It then passes the string to XmlTextWriter.WriteString. As the comment admits, that call only entity-encodes characters like &, < and >. It does not make the name a legal XML identifier, so spaces, colons and other characters inside the name still pass through. I want to call XmlConvert.EncodeLocalName on tempString inside the same block, after the prefix is handled. This turns every disallowed character into _xHHHH_ form, which XmlConvert.DecodeName can reverse.

I would rather use the framework than add a hand-written character filter, because it follows the XML name rules and is reversible. Because the prefix goes on first, a name that now begins with a valid character is not escaped a second time at its start. EncodeLocalName escapes colons, which is what a local name needs, but I should check whether any caller expects namespace prefixes to survive. Entity escaping by the writer then has little left to do, and the comment needs rewording to say so. Tests should cover names with spaces, a name with a leading digit, and a colon. They should also check that the output parses as an element name and that decoding gives back the original text, apart from the prefix.